On the title menu, pressing REPLAY opens the replay dialog while the mouse button is still down. The button is then released inside the dialog, so the game window never sees the release. After the player presses Cancel, the game can still think the button is held over REPLAY and open the dialog again. Cancel should close the dialog once and leave the player on the title menu. No replay should start, and the player's next click on the menu should still work as usual.

The current test for cancelling the replay dialog builds a fresh field, clears replayBoolean and FPS.LibertyBoolean1, and calls SelectReplay directly. It then checks that both flags stay false. That never goes through the game loop or the mouse state it polls, so it cannot catch what players hit. The mouseDown that DX keeps is set by the window, and the window does not see a release that happens inside the modal dialog. When the dialog returns, the loop probably still reads a held button with the pointer on REPLAY and treats that as another click. The fix in the game code that consumes or resets that held state still needs a look. This test's job is to pin down the behaviour.

So I am rewriting the test to drive a real GameRun. It waits for NoDrawHP to show the menu is up, presses at 300,355 and never releases. It keeps the pointer on REPLAY throughout, because the window may have seen the real pointer elsewhere. Mouse already sets the pointer and the button together, so I am splitting out a Pointer helper in the game helpers that moves the pointer and leaves the button alone.

One edge case is that the answered dialog can still be closing when its thread ends. I take a snapshot of Application.OpenForms at that point and count only a new form as a reopened dialog. If one does appear, I release the mouse and cancel it so the run can shut down, and only then fail. Afterwards the test checks that NoDrawHP is still set and replayBoolean is false. It also checks that a click at 285,305 still clears NoDrawHP, so the fix does not swallow the next real click.